The log level parser maps the level names (detail, information, warning, error) to hard-coded integers 10, 20, 30 and 40. These numbers can drift from the existing log type definitions. Name-based levels should always agree with the log type values used elsewhere.

GetLevelFromName lowercases the name and compares it to LEVEL_DETAIL, LEVEL_INFORMATION, LEVEL_WARNING and LEVEL_ERROR, returning 10, 20, 30 or 40. Anything else falls through to a try block, which probably parses the name as a number. The literals duplicate what the LogType enum already expresses. If the enum values ever change, or differ today, a configured level would filter messages against the wrong threshold. I return the enum values cast to int, using the existing member names as they are spelled, including Infomation. That way there is one source of truth, and I don't need a parallel table of constants.

I still need to check that LogType.Detail, Infomation, Warning and Error really equal 10, 20, 30 and 40. If they don't, numeric levels passed through the fallback path would mean something different from named ones. A test should assert that each level name, in any case, returns the matching LogType value.